The level setup and the item storage reset hard-code their loop counts: 9 for asteroid pieces, ship parts and ores, 8 for storage slots, 4 for starter items, and an upper bound of 7 when clearing itemArray. These numbers can drift away from the arrays they walk. If anyone resizes one of the arrays, the loop stops early or runs off the end. The loops should follow the real size of whatever they iterate over.

In the level builder, each loop bound repeats a size that already sits next to it. pieces and parts are made with 9 entries and filled up to 9. ores is sized 9 to match the nine oreNames. storage is 8 slots and is looped to 8. The starter items list holds four names and is looped to 4. The item storage reset clears itemArray with `i <= 7`, so it assumes exactly eight entries. All of these work today, but each number is a second copy of a size. If someone edits the array or the name list and forgets the loop, they get an IndexOutOfRangeException or slots left unset.

I'm making each loop read the length of the array it writes to. The pieces/parts loop uses pieces.Length, because both arrays are allocated together with the same size. The items loop uses items.Length. The ores loop could bound on oreNames instead, but writing into ores makes ores.Length the safer guard. Some coupling stays in place. The pieces/parts loop picks a name with `[i / 3]` from three-entry arrays, so it still assumes groups of three and at most nine entries. The items loop indexes storage[i] for positions, so items must not outnumber storage. I'm keeping those as they are and only noting them.

In itemStorage, the loop starts from an `i` declared earlier, and I leave that starting value alone. A test should check that every slot of itemArray is zero after the reset, and that the level creates one storage slot per storage entry and one item per name.